The DALI interface code is cluttered with dead weight: an unused retry constant, a chunk counter that is computed and never read, and getters that store a value in a local only to return it. Clean these up so compiler warnings drop and the code reads plainly, without changing behaviour.

In this class, `retry_counter` is declared as a constant but nothing in the file refers to it. In the sample upload path, `chunkCounter` is computed as `outputPoints.Length / 20`, yet the loop that follows fills an `AWG_t` with `number_of_samples = 20` and never reads it. The comment about chunks of 20 and a tail of 7 still explains that loop, so I keep it. The version getter puts the result of `DaliBuster2CommStack.Instance(deviceId).GetVersion()` into a local and returns it on the next line. I delete the two unused names and return the call directly.

The other DALI and DaliBuster2 files have the same pattern and get the same treatment. Because the call order and arguments are unchanged, there is no behavioural edge case. One thing to check: `chunkCounter` computed nothing with side effects, since its division only read `Length`. A build with no new warnings, plus the existing upload and version tests, should be enough.